The Plugin setter picks the management protocol through a three-way if/else that scans the plugin's protocol list twice, with Exists and then Find. It is hard to read. I want it shorter, with exactly the same fallback: keep the current protocol if the new plugin offers it, otherwise use its first protocol or none.

Today the setter stores the plugin and then sets ManagementProtocol in one of three ways. With no plugin it uses NoProtocol. If no entry's Value matches management_protocol.Value, it takes Protocols[0] when Count > 0, else NoProtocol. Otherwise it calls Find for the match. The match is therefore looked up twice. Because Find returns null on a miss (the protocol entries are probably reference types), I can write this as one conditional expression: Find, then FirstOrDefault, then NoProtocol, joined by null-coalescing. That needs a using for System.Linq. I prefer this over keeping the Count check because it says the order of preference directly.

Edge cases stay the same. A null plugin still gives NoProtocol, and an empty list still falls through to NoProtocol. Neither version guards against management_protocol itself being null when the list is non-empty, so that is worth a separate look given that the loader may now assign a null protocol. The change notifications after the assignment stay untouched. Tests should cover four cases: a null plugin, a matching protocol being kept, a non-matching one falling back to the first entry, and an empty list yielding NoProtocol.